The script runner has no way to drive mouse look, so camera or turning behaviour from mouse movement can't be scripted. Also, right after a scene loads, the next scripted input can land before the scene has run a frame. Scripts should be able to move the mouse for a set number of frames, and a loaded scene should be settled before the next command runs.

Right now the command switch handles "load" by calling SceneManager.LoadScene and returning at once. A scene load probably only takes effect on a later frame, so a following "hold" or "frames" may tick against the old scene or one not yet started, and the first input frames are lost. Running Host.Frame() straight after the load makes the new scene active before the next command. This matters because the tests now expect a key to count from the first frame it is read on a fresh level.

For the new "look" command I follow the "hold" shape: set Host.MouseDelta from two invariant-culture floats, run Host.Frames for the count in the fourth word, then put the delta back to Vector2.zero so it doesn't carry into later commands. Since words is indexed directly, a line with too few words will throw, as "hold" already does. A script test should check that a look turns the view by the expected amount and that it stops turning afterwards.